The toolbar tests let the agents root leak. One test sets ZALRIVIA_AGENTS_ROOT on the test runner process itself, and the variable is never cleared. Later tests then start the toolbar against that test's scratch agents.json, and tests that never set a root pick up whatever the runner has. Each toolbar launch should get its own isolated agents root so that the tests stay independent and repeatable.

Today StartToolbar builds a ProcessStartInfo for mono running the toolbar exe and sets only TMPDIR on it. The scheduler test calls Environment.SetEnvironmentVariable("ZALRIVIA_AGENTS_ROOT", root), then writes an agents.json into a scratch root. That mutates the test runner's own environment, and the child inherits it. Nothing resets the variable, so any toolbar started afterwards sees the same root with its active "Daily" agent. A test run before it sees whatever ambient value the machine has, possibly a real agents directory. The result depends on test order, which is the bug.

I'll set the variable directly in psi.EnvironmentVariables, the same way TMPDIR is set, and never touch the runner's environment. StartToolbar takes an optional root parameter. When none is passed, it defaults to a fresh TestKit.Scratch() directory, so every launch is isolated by default. The scheduler test passes its root explicitly and drops the global SetEnvironmentVariable call. Clearing the variable in a finally block would also work, but it is more fragile and still leaves a window where parallel tests collide. Other tests that call StartToolbar(temp) need no edits and now get an empty root. The scheduler test should still find "launched zalrivia-agents.exe: scheduler" in the log. It would be worth checking that no other test depends on the inherited root.